When the amount plus the withdrawal commission has more than two decimals, the 13-digit amount in the detail lines and the footer total comes out wrong, for example when the cents round up to 100. Amounts should round to cents using ordinary commercial rounding, with .5 going up.

Both the detail record, built only when inreg.Suma > 0, and the footer add the amount and the commission into a Decimal `suma`. They then build two pieces and join them: the cents as Format(suma * 100 Mod 100, "0#") and the whole part as Math.Truncate(suma). If the commission adds a third decimal, the cents piece is no longer a whole number. Format probably rounds it on its own, so something like x.999 turns into "100". Joined to the unchanged truncated whole part, that gives one digit too many and the wrong value. Even when the cents stay two digits, the rounding is left to Format instead of being explicit.

I will round `suma` to two decimals with MidpointRounding.AwayFromZero right after the addition, in both places. Then the cents, the whole part and the padded result all come from the same rounded value. I pick AwayFromZero over the default banker's rounding because the expected result is ordinary commercial rounding, where .005 goes up. Negative amounts produce no detail line, and for positive ones AwayFromZero simply means upward at the midpoint. Tests should cover a .005 midpoint, a value like 1234.999 that carries into the whole part, and a plain two-decimal value such as 1234.5, which must still give "0000000123450".